On Linux under Mono the computer information dialog never fills in its data. It stays on the "Bitte warten" state, probably because the window never gets activated there. The dialog should collect and show its information on Linux just as it does on Windows.

Form_Computer does its data collection in the Activated handler. The handler exits early when flag_start is False, so the slow WMI work runs only on the first activation. The DoEvents call lets the form and its waiting label paint first. Under Mono on Linux, a window manager may never activate the dialog, so Activated probably never fires and nothing is collected. I could move the work into Shown alone, but on Windows the Activated path is proven. The simplest fix is to have the same handler also handle Me.Shown.

Because of the flag_start guard, whichever event comes first does the work and the other one returns early. I still need to check that flag_start is cleared at the start of the collection and not only at the end. Otherwise a DoEvents between the two events could start the work a second time. A test should confirm the data is collected exactly once when both events fire, and once when only Shown fires. I should also update the summary comment.